The main menu's start button currently drops the player straight into a game. There is no way to pick a game mode or a world. Players should first reach a screen where they can type a world name, which acts as the seed, and then choose which mode to start. Journey should be offered only once it has been unlocked. A back button should return to the main menu. This lets players replay a named world and pick tutorial or arcade on purpose, rather than always landing in a default.

Right now the `MenuState.main` case calls `Global.global0.StartGame()` as soon as `MENUMAIN_START` is pressed. Whatever `Global.gameMode` and `Global.worldName` already hold is what gets used, and the player has no say in either. Tests in other files set those globals directly before clicking start, which a real user cannot do. I want start to move the menu to a new `MenuState.worlds` state and have a `WindowWorlds` method draw that screen. The enum value itself probably needs adding wherever `MenuState` is declared.

The screen needs a header and a label for the name. Below that goes a text field bound to `Global.worldName`, passed through `Utils.FilterSectorName` with a limit of 20 characters. The filter should make "omega 5" and "OMEGA5" come out as the same seed. Next comes one button per `GameMode` value, taken from `System.Enum.GetValues`, so any new mode shows up without touching the menu. Journey is the one exception and appears only when `UpgradesMeta.IsUnlocked(UpgradeEffectMeta.journey)` is true. Each button sets `Global.gameMode` and then calls `StartGame`. The button labels come from `MENUWORLDS_` followed by the mode name in upper case, so the text tables need matching entries, along with `MENUWORLDS_TITLE` and `MENUWORLDS_NAME`. The existing `GENERIC_BACK` button with `Back()` handles the return, and I should check that `Back` maps worlds to main. I'm also raising `cargoListHeight` from 9 to 10, which is a small layout tweak alongside this.

A test should click start and check the following. The Arcade and Tutorial buttons are there and Journey is not while it is locked. Back returns to `MenuState.main`. Typing "omega 5" stores "OMEGA5". Two names that filter to the same string give identical first-container contents, and a different name gives different contents.